On the DigiTHP settings page, the "Get" and DAC-mode buttons still act when communication with the sensor has not been started. Affected buttons include sensor type, output type, MS upper range, DAC calibration, the max/min/normal DAC modes, and both AQ parameter type buttons. When clicked, they try to talk to a device that is not connected, so the user sees confusing failures or nothing at all. Each of these buttons should instead tell the user plainly that communication has not been started and do nothing else. This should match how the other sensor pages are being made to behave.

Right now each of these click handlers in the DigiTHP form calls straight into its worker. buttonGetSensorType_Click calls GetSensorType, buttonGetOutputType_Click calls GetOutputType, and buttonGetMSUpperRange_Click calls GetMSUpperRange. buttonGetDacCalib calls GetDacCalib, and the three DAC mode handlers call SetDacMode with CONST_DACMODE_MAX, MIN or NORMAL from DigiTHPDataModel. The two AQ param type handlers both call GetAQParamType. None of them checks whether the communication session is running first. If the user has not started communication, the request goes out against an idle link, and the results depend on how each worker copes with that, which I haven't traced for every one.

The cause is that the "is communication started" precondition is never enforced at the UI entry point. The form already has an IsRunning method, and there is a localized string INFO_COMM_NOT_STARTED in the resources. The same guard is going into the sibling forms (DigiLTN, DAISY10, DigiGasVNI, ALS20, SlabSense, PH10). So the consistent move is to open each of these handlers with a check: if IsRunning is false, show that message in a MessageBox and return before calling the worker.

I could push the check down into the workers themselves, or into SetDacMode and GetAQParamType, which each have more than one caller. That would mean fewer copies. But the workers are probably also called from other code paths, such as refresh sequences after a connection comes up, and a popup there would be wrong or noisy. Keeping the guard in the click handlers means only user-initiated actions are affected. It also matches the pattern the other forms use, so reviewers see one familiar shape everywhere. The duplication is tolerable. A shared helper would be nicer, but it would drift from the sibling forms in this same change.

Edge cases are few. Both AQ param type buttons funnel into the same GetAQParamType, so both need the guard independently. The DAC mode buttons write a mode to the device rather than read, so blocking them when not running matters even more. The message text comes from Resources.ResourceManager.GetString, as in the other forms. If that key were missing, the box would show an empty string, so the key's presence in each localized resource file is worth a quick look. Any other get/set buttons on this form that don't yet have the guard still need a look. I'm covering the ones listed here.

A test, or a manual check, should confirm two things. With communication stopped, clicking each of these nine buttons shows the INFO_COMM_NOT_STARTED message once and does not invoke the underlying worker or send anything. With communication running, each button behaves exactly as before and shows no message.